The official-invoice HTML builder in FactorPrintHtml has an unreadable name, `Ud1SPn1qAf`. That makes it hard to see which print layout handles the official invoice styles 5, 6 and 7. It should get a descriptive name that says what it builds, and its callers should keep working unchanged.

The static method `Ud1SPn1qAf` on FactorPrintHtml takes a title, column headers, table rows, a header flag, footer labels and values, and an extra HTML string. From these it builds invoice markup using `DisplayData`. The factor code calls it when `Utils.DisplayData.FactorRasmi` is 5, 6 or 7, passing the finance HTML as the last argument. The name is unclear and says nothing about the official invoice layout. I'm giving it a descriptive name, `BuildOfficialInvoiceLayout2`, to match the other print helpers I'm renaming, such as `BuildServiceReceipt` and the `BuildCheque*` methods.

This is a pure rename. The signature and body stay as they are, so behaviour can't change. The one thing that must change with it is the FactorRasmi 5/6/7 call site. I still need to search the project, including any reflection or string-based lookups, for other references to the old name. The main check is that everything compiles. A test could also render an invoice with FactorRasmi set to 5, 6 and 7 and compare the output with today's.